After a program entry is renamed, its buttons in the externos, internet and favoritos panels show the new text but keep the old control name. Anything that looks buttons up by name then misses them or finds stale entries. The buttons' names should match the new program name.

When a row is updated, the code walks the right panel, flowLayoutPanel_externos or flowLayoutPanel_internet depending on the case, then also flowLayoutPanel_favoritos. It matches each SimpleButton by comparing Convert.ToInt64(b.Tag) with row.ID and sets b.Text to row.Program. Only the caption changes, so Name still holds the old program name. That points to the buttons having been created with Name set from the program too, and other code probably searches or sorts the panels by Name. That still needs a check, for example any Controls.Find or Controls[key] lookups.

The simplest fix is to assign Name alongside Text at all three places, as one chained assignment, so the lookup by Tag stays the same. Edge case: two programs with the same name would give two controls the same Name, and key lookups would then return only the first. A test should rename an entry and then confirm that both Text and Name of the matching button in each panel equal the new program string.